The Chinese food ordering page fails in two places. Stock updates from action 5002 never reach the dishes. The open-table combo-group reminder does not build against the cart view model. Both should work so stock changes and refund reminders show on the page.

For action type 5002, the handler casts actionData to ProductStockResponseModel with `as`. The payload is probably a ProductStockRequestModel that carries ProductStocks. If so, the cast yields null, the `model != null` branch never runs, and stock changes are silently dropped. I am changing the cast to the request model. I still need to check what type the sender actually posts so I don't just trade one mismatch for another. A test should post a 5002 action with a non-empty ProductStocks and check that the page's stock state updates.

The combo reminder builds ComboGroupForOpenTableRemindViewModel from ShoppingcartViewModel.Current.shoppingcartInstance, a lowercase member that is probably not reachable here. I am switching it to the ShoppingcartInstance property. The same block reads CurrentTableStatus, so I am making ShoppingcartViewModel partial and giving it a table-side part with CurrentTableStatus and the cart window. When TableUid is not above zero, the reminder is still skipped.